The TeleHear code doesn't compile. It uses enum members that do not exist: DatabaseEnvironment.PROD and LogoutRequestedReason.UserInvoked. The production check and the user-invoked logout notification need to use the real members, so the view builds and behaves as intended.

Two checks in this TeleHear class name enum members that don't exist. The getter returns false (not test) when CloudManager.Instance.ServiceProvider.DatabaseEnvironment is PROD, but DatabaseEnvironment defines Integration, QA, Stage and Production, so the correct member is Production. The logout handler calls CloudManager.Instance.OnUserLogOutRequested with LogoutRequestedReason.UserInvoked. The member that matches a user clicking logout is probably Manual, but I should confirm LogoutRequestedReason's actual members before relying on that. I'm only renaming references here. I'm not mapping values or adding aliases to the enums, because the rest of the code already uses these names.

Nightly is also being added to DatabaseEnvironment. The check compares only for equality with Production, so Nightly falls to the non-production branch, which seems right. After this the getter still returns false only for Production. Any switches over DatabaseEnvironment elsewhere may need a Nightly case, and that still needs a look. A test should pin the getter to false for Production, true for every other value including Nightly, and confirm that logout reports the manual reason before Logout runs.